The weekly pH dose shown in the test ideals is far too small. The code means to round the computed dose to a whole number and then drop it to a multiple of 10. The comments give the intended results: a volume of 12,345 L gives 240, and 45,000 L of dry acid gives 1210. In practice the dose comes out around a hundredth of that, and anything under 100 shows as 0. Every acid branch in TestIdeals and its sibling files should produce the rounded-down multiple of 10 that the comments describe, so users get correct weekly doses.

Every acid branch in this file computes sngpHDoseWeeklyReturning the same way. It is volume over 1000 times 20, with a further 1.35 factor on one branch. It is then reduced with CLng(sngpHDoseWeeklyReturning) \ 10 * 10. The comments beside these statements spell out the intent. CLng rounds to the nearest whole number, with halves going to even, and the integer division then drops the units digit. The comment on the first branch says 666.66 becomes 667 and then 660.

The expression does not do that. In VB, * binds tighter than \, so the statement parses as CLng(x) \ (10 * 10), which is the same as CLng(x) \ 100. The 667 from the comment becomes 6, not 660. The 1215 in the 45,000 example becomes 12. Any rounded dose under 100 becomes 0, where the comments say only doses under 10 should. This wrong value is then passed to DoseConversionFromSmallestMetricMeasure. The displayed dose and its unit abbreviation are therefore built from a number two orders of magnitude too small. The sibling TestIdeals files carry the same expression, one of them already wrapped in CSng, and they have the same precedence fault.

The fix is to group the division explicitly, (CLng(x) \ 10) * 10, so the truncation to tens happens before the multiply. I also wrap the result in CSng. The integer division yields a Long, and the target is a Single. The file that already uses CSng shows that form, so the widening conversion is stated rather than left implicit, and all the files read identically. I considered replacing the whole step with Math.Floor(x / 10) * 10. That would drop the CLng rounding step, however, and change results whenever the fractional part pushes a value across a tens boundary. An example is 249.6, which CLng rounds to 250 and which should stay 250. The comments describe round-then-truncate, so I keep CLng and only fix the grouping. I leave the surrounding assignments such as ((m_iVolume / 1000) * 20) * 1.35 as they are, because their precedence is already correct.

For edge cases, the banker's rounding in CLng still applies before truncation, and that is what the comments document. Small pools still give 0, but now only when the rounded dose is under 10. The first branch's comment covers this case: a volume of 400 gives 8, which comes out as 0. Very large volumes stay within Long range for any realistic pool, and the result is always an exact multiple of 10, which a Single represents exactly at these magnitudes. The existing comments already describe the corrected behaviour, so they need no rewording.

Beyond this file, each sibling TestIdeals file needs the same replacement at every occurrence: the liquid and dry branches and every method that repeats the block. A missed one would leave inconsistent doses between pages. I'll search the project for the "\ 10 * 10" pattern in case it appears outside these classes too.

A test should pin the values quoted in the comments. In this file those are a volume of 400 giving 0 and 45,000 L on the 1.35 branch giving 1210. In the sibling files they are 12,345 L giving 240 on the plain branch and 330 on the 1.35 branch. Another sibling file gives 43,700 L yielding 870 on the dry branch and 50,000 L yielding exactly 1350 on the 1.35 branch. The test should check the value before unit conversion, or run with a metric unit setting, so that the conversion does not hide the rounding result.